The grid control type used throughout the output forms has been renamed from AFTGrid to RENVEVIAGrid. The pipe output, optimization and transient output handlers in Output_Form still declare and cast the sender as the old type. As a result the form does not build against the renamed control. The drag-column handlers should work with the current grid type so that reordering columns in the pipe grids behaves as before. This file needs to be consistent with the rest of the output form code.

Three AfterDragColumn handlers in this part of Output_Form each cast eventSender to AFTGrid into a local named DRID: GRD_PipeOptOutput, GRD_PipeOutput and GRD_TransientPipeOutput. Each one reads the new and old positions from eventArgs.Col and eventArgs.Position and the parameter count from OutputData. The grid class is now RENVEVIAGrid. The right-click menu code, SetNoteMenu, the note handlers and the other OutputForm drag handlers are moving to that name. Once that happens these three casts stop compiling.

The fix is to change the declared type and the CType target to RENVEVIAGrid and leave everything else alone. I considered adding a type alias that keeps AFTGrid as a name. I decided against it because the sibling files refer to RENVEVIAGrid directly, including its nested AFTCellDataStruct. A second name would make the code harder to read and would only hide the rename. I'm keeping the DRID local name and the handler logic as they are, so the column reordering and the Handles clauses behave exactly as before.

I still need to check two more things. The GRD_ controls themselves should be declared as RENVEVIAGrid in the designer code. Otherwise CType would fail at runtime with a cast exception, not at compile time. I also need to search the project for any remaining AFTGrid references. For testing, a build confirms the types resolve. Then dragging a column in each of the three pipe grids should still reorder the display and keep the new order.